The dummy-database generator in FrmMain sets the software date format using an enum member name that probably does not match how SWINFO_DATE_AND_TIME_FORMAT is defined. It should use the member that actually means day-month-year, so the code builds and the test database keeps the intended fixed date format.

When FrmMain builds its temporary test database, it fixes tmpMyDatabase.SwInfo.SW_DateFormat to CommonEnums.SWINFO_DATE_AND_TIME_FORMAT.EU and does not read it from preferences. The comment calls this the EU format, which means day, then month, then year. The enum's member for that is probably DAY_MONTH_YEAR, so EU likely does not resolve. This looks like the same problem that runs through the related code. The SWINFO_PF_VALUE checks use several different names for the percent case (PF_Decimals, PF_100, PERC, PERCENT, _100_PF), and the CT standard, polarity, external voltage and curve-mode assignments have the same kind of mismatch. All of these are being aligned with the real enum names.

I only change the member name. The value stays hard-coded, and the comment still fits, because "EU" describes the day-month-year order in words. I still need to check that DAY_MONTH_YEAR is the member that produces day/month/year output in the report, and is not some other ordering. A test should build a dummy database and check that SW_DateFormat equals DAY_MONTH_YEAR and that dates are printed day-first.